The main form no longer builds against the current shared globals: the machine id is apparently no longer a string, and the device id now lives under a different name. The three background checks still need to send "machineId" and "deviceId" to the server as before, and the form should stop referencing an animation library it does not use, so the project builds cleanly.

In frmMain, three background checks each fill a StringDictionary with "machineId" from Globals.mId and "deviceId" from Globals.deviceId. These are the internet-connection check, the one gated on qrCodeStr length, and the data-entry check. StringDictionary.Add takes string values only, so if mId is now some other type, those calls stop compiling. The device identifier is probably now Globals.desktopId, which leaves the old deviceId reference dangling. The file also has a using for WinFormAnimation. Nothing here seems to need it, and the package may be going away, so I drop it.

The simplest fix that keeps the server-facing keys the same is to call mId.ToString() and read desktopId, in all three places. I could change the dictionary type or add a string wrapper on Globals instead, but that spreads the change further for no gain. One thing I need to check is that ToString() on the new mId type gives exactly the text the server expects. If mId is a Guid or a number, the default format should match what was stored as a string before, but I'll confirm that. I should also check whether desktopId can be unset at startup when these checks run. A test should pin down that all three requests carry identical machineId and deviceId values, equal to the expected strings.